The auto-destroy component that effect prefabs carry is being renamed. The skill preview code still checks explosion prefabs under the old name. Previews must keep deciding correctly whether a spawned explosion needs extra cleanup, and the project must still compile.

In two places, PreviewManager spawns the explosion effect when a preview bullet lands or finishes its tween. Each call is `explodeFX.Create(_effectRoot, ...)`, and the second argument is true only when the prefab has no `AutoDestroy` component, as the comment there says. Once that component class goes by `AutoDestroyBehaviour`, these lookups break. If some other type keeps the old name, they would also stop seeing the component on prefabs that have it. Then those explosions would get the extra cleanup flag as well.

I only switch the generic type in both `GetComponent` checks and leave the condition, positioning, `SetObjectInsideMask` and bullet destruction alone, so behaviour stays the same. Any other references to the old name across the project probably need the same update, so I will search for them. A test should preview a skill with an explosion prefab that has the component and one that lacks it. It should confirm the flag differs between them and that both explosions still go away.